Dates read from stored values come back carrying the current clock time rather than midnight, so the same stored day gives a different value on every request. They should be exactly the stored day at 00:00:00, so that date comparisons and date-range filtering on documents stay consistent.

Today fechaFromPs turns a non-empty value that does not start with "00" into a date through DateCreateFromFormat with the format "Y-m-d". An empty value, or one starting with "00" such as an all-zero date, returns null. With that format the parser fills the hour, minute and second it was not given from the moment of the call. So a stored "2024-03-05" becomes that day at whatever time the request runs. That probably matters now that the searches for tickets and entries pass their results through a date-range filter, where a stray time of day can push a boundary day in or out, and it also breaks equality between two reads of the same day.

I prefix the format with "!", which resets every field the format does not parse. I could instead call setTime afterwards, or end the format with "|". The leading "!" keeps it to one call and leaves the null and false paths unchanged. I still need to check that the resulting timezone matches what callers expect.

A test should pin down three things. A date string gives that day at 00:00:00. Two reads at different moments compare equal. Empty and "00"-prefixed values still return null.